Each deposit page checks transaction status against its own ad-hoc status names, such as Block, Completed and Initiated in the wire transfer page and DTS_Success or COMPLETED_SUCCESSFULLY elsewhere. The pages should all work from one shared set of status codes covering rejected, settled and pending outcomes. That keeps the alerts and the completed or initiated popups consistent across payment methods.

In WireTransferDepositPage, a failed status (per Enums.IsTxStatusFailed) shows the DepositGeneral_04303 alert when the code is Block, and the general General_00104 alert otherwise. Completed opens the completed popup and Initiated opens the initiated popup. Card, crypto, Interac, PayPal and coupon flows use a mix of names for the same outcomes, though card and crypto share Completed and Pending, and coupon handles only settled and pending. So the meaning of a status depends on which page you read. I'm switching the wire page to TransactionStatusCode.REJECTED, SETTLED and PENDING, the same as the other deposit pages. I'm not keeping a per-page mapping, because that would preserve the drift.

The logic stays the same. REJECTED must still satisfy IsTxStatusFailed, or the specific alert becomes unreachable, and I should probably confirm that in Enums. Every other status stays under the general message. The view models also move to the static Enums import, and transaction type codes are renamed as well, for example ACC_FUNDS_DEP. A test should pin down that REJECTED shows DepositGeneral_04303, SETTLED opens the completed popup, and PENDING opens the initiated popup, with DepositSuccessful set correctly in each case.